When I open an existing product whose sub-category has been deactivated, the editor shows no sub-category, so saving can silently drop it. The editor should keep showing and selecting the product's own sub-category, as it already does for a deactivated category.

In the load path, `Category` is set first. That runs `OnCategoryChanged`, which fills `SubCategories`. Then `SubCategory` is looked up in that list by `product.SubCategoryId`. The list probably holds only active sub-categories, so a deactivated one is not found and `SubCategory` comes out null. The category is already added back when it is the product's own, so I want the same behaviour one level down. Keeping deactivated entries in `OnCategoryChanged` for everyone is not the answer, because new choices should stay limited to active sub-categories.

So, after `Category` is set and before the lookup, I search `_allCategories` for an entry that matches `product.SubCategoryId`, is not active and has `ParentId` equal to `Category?.Id`. If one exists, I append it to `SubCategories`. Because the check is `!IsActive`, an active sub-category is never added a second time. The parent check stops a mismatched sub-category from appearing under the wrong category. If the user switches category, `OnCategoryChanged` refills the list, which probably drops the deactivated entry.

Tests should cover three cases. A deactivated sub-category stays selected when the product is opened. An active one is not duplicated. Other products' deactivated sub-categories stay hidden.